TFTPClient.Get swallows failures. When the device answers with an error packet or doesn't answer at all, Get returns normally and leaves the local file short or empty. A caller that doesn't check Success carries on as though the read worked. Get should throw TFTP_Client_Exception with the device's error text, the same way Put already does, so failed reads can't pass unnoticed.

Right now Get(RemoteRequests) wraps Run(false, remoteRequests, null) in a try block. It catches TFTP_Client_Exception and SocketException and drops them, so a failure only shows up in Success, Error and Retry. Put doesn't catch anything, so the two directions behave differently. The doc comment defends this by saying a caller can "go on with another transport". But that only works if every caller checks Success, and a silent empty file is easy to miss. I'll let Run's exception propagate from Get by deleting the try/catch rather than adding a rethrow option, because then Get and Put fail in the same way. Run still sets Success, Error and Retry, so callers that read those properties keep working. One consequence is that a SocketException from Get now escapes too. Callers of Get that depended on it never throwing probably need a review, and both doc comments need rewriting.

The existing test checks Get's silent failure and then Put's throw. I'll turn it into a single test for Get. It should assert that Get throws TFTP_Client_Exception with the message "Customer Reboot Configuration not set", that the request was "1|reboot.cfg|octet", and that Success and Retry are both still false after the throw.